The ladder view's frame-image renderer and cell-building code need to mark more cell features than the frame-image flag set can hold. These include inverted contacts, rising and falling edges, copy, right-side risers, value lines and value-state overlays, middle rectangles, expansion units and plot starts. The flag type is already full at bit 31, so these marks cannot be expressed and the view code cannot build against it. The type needs room for these marks. Existing flag values and combinations must keep their meaning so current images stay the same.

Enum_LadViewFrameworkImage is a uint bit-flag enum. TrueRight already uses the top bit, 1u << 31, and the doc comment says the unsigned base exists so that bit is not negative. The view code wants marks such as Connect_Rising, Contact_Inv, Line_R_U, Routing_Cont_A_N and the Value_On_* overlays. None of the existing members means any of them, and a 32-bit base has no bit left to give them. I widen the base to ulong and put the new marks at 1ul << 32 through 1ul << 54. That leaves every existing value where it is, including TrueRight and composites like ExistRectangle. I also update the doc comment to give the reason for ulong.

Some names the callers use really are existing members under other names. Coil is Output, Select is SingleSelected, the Select_L/R/U/D directions are Leftside, Rightside, Upside and Downside, Value_Changed is Changed, Contact is Input, and Line_L is LineLeft. The horizontal-middle line is LineLeft | LineRight. For those I rewrite the callers rather than add aliases, because an alias would give one bit two names. Only marks with no existing bit get a new one.

With a 64-bit base, anything that casts these flags to uint or int, stores them in 32-bit fields, or keys images by a 32-bit value would silently drop the high bits, so I still need to check those spots. The literals must be written 1ul, because 1u << 32 wraps. A test should check that each new mark is a single bit above bit 31, that none overlaps an existing member, and that TrueRight and the composite ranges keep their numeric values. It should also check that the flag normalizer still strips marks like Connect that Drawing never reads.